The header-drawing form code in the system tray has small leftover clutter. A comment uses a stray quadruple slash. DrawHeader measures the header text and never uses the result. The content and header rectangle properties read ClientRectangle again even though they already hold it in a local. This is a cleanup to make the code easier to read and maintain, with no change in behaviour.

In DrawHeader, a SizeF is computed with g.MeasureString(HeaderText, this.Font), but nothing reads it. The text is drawn with a StringFormat, so the measurement is only wasted work on every paint. I can drop it. The comment above the header check starts with four slashes, which looks like a doc-comment marker or a disabled line. I'll make it an ordinary comment.

Both rectangle getters copy this.ClientRectangle into r. Each then uses r.X but goes back to this.ClientRectangle for Y and Width, and the content getter for Height as well. ClientRectangle is a property that returns a new value on each call, so mixing the two is harmless but noisy. Using r throughout keeps the arithmetic the same. For the content area that is the left padding and header height plus top padding for the origin, and Padding.Size and the header height subtracted from the size. For the header area it is r's origin and width with _headerHeight as the height. Nothing else in this file needs to change for the work. A test, if any, should check that the content rectangle is still the client area, shifted down by the header height and inset by the padding, and that the header rectangle is still the client origin and width at _headerHeight tall.